In the craftmaps1106 check, when some of the eight kill and chest node ids are missing from the craft tree, the check logs the failure but keeps going. It then indexes nodes that aren't there and crashes. It should report its problem count and errors and stop cleanly.

Right now the check concatenates killsSide and chestsSide and tests every id with nodes.ContainsKey. It passes that result to Check with "eight nodes stand in the craft tree" and then goes straight on. It calls Rows(ModsOf(killsSide)), and ModsOf indexes nodes[id] directly. So if any id is missing, the dictionary lookup throws instead of giving a readable report. Check only records the failure. It does not halt.

I'll store the ContainsKey result in allNodes so it is tested once. If allNodes is false, I print the same closing summary lines the check would normally print, "craftmaps1106: bad problem(s)" and "errors:" followed by ErrStop(), and then yield break. Wrapping ModsOf to skip missing ids would hide the problem and produce meaningless sums. Stopping early is the honest way to handle it. The sister routine needs the same guard, returning false there.

A test should remove one of the node ids from the craft tree and assert three things: no exception is thrown, bad is at least 1, and the summary lines still appear.